The campaign test starts a mission at difficulty 0, the default. Because of that, it cannot show that the chosen difficulty is actually carried into the saved game data. The test should start at a non-default difficulty and confirm the saved level matches that choice.

The test opens the difficulty selection and checks the element visibility pattern. It then calls StartPressed with 0 and asserts that Menu.Saved holds energy 4, difficulty 0, and campaign and mission 1. Difficulty 0 is probably also what a fresh GameData reports. So if getDifficultyLevel were never written from the selection, the assertion would still pass. The test is weak on the very value it names.

I'll pass 1 to StartPressed and expect getDifficultyLevel to return 1. Energy, lastCampaignSelected and lastMissionSelected keep their expected values. I won't add a second test for another level. One non-zero value is enough to tell a real write from the default. I should check whether energy cost or targetAchievements depend on difficulty, because the asserted energy of 4 and the non-empty achievements list could change. The visibility check before the start, with only the first element active, still holds, since it runs before any level is chosen.